The designer code of DelayCostLumpDisclaimerPayablesAction no longer builds. It creates its typed dataset and table adapters through the WelnoLix.UI namespace: DelayCostLumpDisclaimerPayablesDataSet and its TaxYear, FinancePayableFile, Payables and Report table adapters. Those generated types now live directly under WelnoLix, outside the UI layer, alongside other datasets that were moved the same way. The action's initialization needs to point at the types where they now live, so the form compiles and loads its tax years, files, payables and report data as before, with no change in behaviour.

In InitializeComponent, delayCostLumpDisclaimerPayablesDataSet is built with a fully qualified WelnoLix.UI.DelayCostLumpDisclaimerPayablesDataSet. The four adapters taxYearTableAdapter, financePayableFileTableAdapter, receivablesTableAdapter and reportTableAdapter come from WelnoLix.UI.DelayCostLumpDisclaimerPayablesDataSetTableAdapters. The generated dataset is being moved out of the UI namespace into plain WelnoLix. The same move is happening elsewhere: DirectDebitExportDataSet goes from WelnoLix.UI.Banking to WelnoLix, and the GALREFEN import dataset goes to WelnoLix.GALREFEN. The old fully qualified names therefore no longer resolve.

Designer code uses fully qualified names everywhere, so a using directive would not help. I only need to change the namespace prefix on those five constructor calls to WelnoLix.… and keep the type names the same. The GALREFEN form also adds using aliases, but here the direct rewrite is enough and keeps the designer happy. The field declarations for these members probably also spell out WelnoLix.UI types further down this file. Those need to be checked and updated to match, or the assignments will not type-check. The receivablesTableAdapter field is oddly named for a PayablesTableAdapter. I leave the name alone, because this change is only about namespaces.

The .xsd and its generated designer file presumably carry the new namespace, so regenerating them must not bring WelnoLix.UI back. Any other code that references DelayCostLumpDisclaimerPayablesDataSet or its nested row types, such as event handlers in this class, also needs a look. There is no behavioural change to test beyond the build. A useful check is that the project compiles and that opening the action fills the tax year, file, payables and report bindings the same as before. Opening the form in the designer should also confirm that it still resolves the dataset.